Several picking-order behaviours are broken. Creating a picking order does not give it a generated voucher number, so consecutive orders do not get consecutive names. Exporting a delivery note fails when optional metadata such as the delivery address or a move's SizeLot/PONo is missing. Two exports running at the same time can interfere with each other. Updating a picking should keep the source location and done date. A bulk state change that fails partway must leave every picking as it was. Looking up a picking that does not exist should fail with "PickingNotFound".

There are three copies of the picking order service, and in each one `CreatePickingOrder` calls `GetNamePicking(model.VoucherType, applicationId)` and throws the result away. One copy assigns it to a discard, and the other two put it in a local that is never read. The call is also not awaited, so it probably returns a task that nobody observes. The model never gets its generated name, and whatever name gets stored is not the next number in the sequence. The fix is to await the call and put the result into `model.Name` before the moves are processed. I will do the same in all three copies so they do not drift apart.

The delivery note export copies the QT12.BM13.xlsx template to a fixed file, Export_QT12_BM13.xlsx, with overwrite turned on, and then opens a workbook on that copy. Two requests at once copy over each other's working file and open the same file. I could put a lock around the export, but that would make every export wait in line. I prefer to give each call its own temporary file name built from a new Guid. That keeps the existing copy-then-open pattern and stops the calls from sharing anything on disk. Unique names leave more files behind, so I still need to check whether the temp copy is deleted after the stream is produced.

The header and line cells read metadata with `MetadataContentObjs.Find(...).FieldValues`. When the field is absent, `Find` returns null and the export throws. Using the null-conditional operator fixes this. In the header, concatenating a null string gives just the label, so the address line becomes exactly "Địa chỉ giao:  " with its two trailing spaces. For the per-move cells, `SetCellValue` is then passed a null string. I want to confirm NPOI treats that as a blank cell rather than throwing. The same guard belongs on ContactName, Address, SizeLot, SONo and PONo in every copy.

Other fixes live outside these services, and I still need to trace where they go. First, `UpdateState` over several ids must not mark the first picking Done, or create a stock quant for it, when a later picking fails validation because it has a null `ProductQty`. That probably means checking every picking before writing anything, or wrapping the whole batch in one transaction. Second, the stock picking update path has to carry `LocationSrcId` and `DateDone` through, not only `Description`. Third, the not-found cases need to throw an Exception whose message is exactly "PickingNotFound". That covers `GetLastPickingOrder` for an unknown origin, `FindAsync` by id, and the repository's `FindAsync(app, dest, src, objectId)`.

For tests, I will extend the existing update test. It will save a picking with a source location and a done date, then assert that both come back together with the description. A new test will create two SALE orders and check that the last five digits of their names differ by one. The same test will find the second order through the repository by destination, source and object id, edit its description and read it back. It will then loop over the three lookups that should miss and check the "PickingNotFound" message.

The rollback test will build an Approved PURCHASE picking and a second one whose move has no quantity. It will ask for Done on both and expect an ArgumentException. Afterwards the first picking must still be Approved, and there must be no quant at the destination. The export test will build a SALE picking with ContactName but no Address, plus a move carrying only SONo. It will run eight exports in parallel, each on its own service instance. For every workbook it will check the bare address label on row 7 and "SO-10" in row 11, column 7.